The mappers for invoice-level withheld taxes can only be called as static helpers, like ImpuestoRetenidoExtension.MapingCFDIToModel(impuesto, uuid, ...). The rest of the CFDIApi mapper family is moving to a fluent call style, where each conversion is invoked directly on the object being converted. Examples are the line-item mappers and the line-item withheld and transferred tax mappers. I want the withheld-tax mappers (CFDI to record, CFDI to model, model to record, record to model, and the sequence form) to work the same way, so the mapping code reads consistently across the family. Their current behaviour must not change.

Right now ImpuestoRetenidoExtension is an ordinary non-static class, and every method in it is static. The first parameter is the source object: a CFDI.src.Impuesto, an ImpuestosRetenidosModel, a storage ImpuestosRetenidos, or an IEnumerable of those records. The class name says "Extension", but callers still have to name the class and pass the source in explicitly. The sibling classes ConceptosExtension, ConceptoImpuestoRetenidoExtension and ConceptoImpuestoTrasladadoExtension are getting the same treatment. If this one were left alone, invoice-level withheld taxes would be the odd one out.

The fix is for C# to treat these methods as extension methods. That requires two things: the class is declared static, and the first parameter of each method carries the this modifier. Nothing else is needed. I could add thin extension wrappers beside the existing statics instead, but that would double every overload for no gain. I won't touch the method bodies. The try/catch that logs and returns whatever was built so far stays, and the rule that the sequence method yields null rather than an empty sequence on failure stays too.

Overloads need some care. There are two MapingCFDIToModel methods with the same receiver type, CFDI.src.Impuesto. One takes uuid, TipoProcedencia and IdGuidImpuesto and returns the storage record. The other takes nothing extra and returns the model. They differ in arity, so extension resolution still picks the right one. The bigger risk is that several static classes in the same namespace now offer MapingCFDIToModel(this CFDI.src.Impuesto, string, TipoProcedencia, string). ConceptoImpuestoRetenidoExtension has exactly that signature, and the transferred-tax class probably has a similar one. The parameterless MapingCFDIToModel(this CFDI.src.Impuesto) is also duplicated across classes. Calling any of these in receiver form, like impuesto.MapingCFDIToModel(...), would be ambiguous and would not compile. Existing calls that name the class stay legal, because extension methods can still be called as plain statics. So I need to check each call site. The ones with clashing signatures keep the class-qualified form. Only the unambiguous ones move to receiver syntax: MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel, whose receiver types are distinct.

The class becoming static also means nothing can create an instance of ImpuestoRetenidoExtension or derive from it. I'd expect nothing does, but I will confirm. The namespace also has to be imported at any call site that wants the receiver style. Null receivers act the same as before: the method is entered and the existing catch handles whatever dereference fails.

The tests should confirm that each mapping gives the same output when called as an extension as it does when called as a static. For the CFDI-to-record overload, that means UUID, source and IdGuidImpuesto all set. For the CFDI-to-model overload, only tax, amount and base are filled in. The sequence method should still return null when mapping throws. The build itself is the main check for ambiguities between the sibling mapper classes.